Every translated caption in the app is fetched from the language tables by a bare number, such as quick_setup_param[17] for the diameter label or log_view[20] for the imported-files heading. Nothing in the code says which entry a number means, so it is easy to pick the wrong one, and any reordering of a table silently shifts labels across the quick-setup, log, scan, parameter and main views. I want each lookup to name the entry it means, so the code shows which caption goes where and a mismatch with the table layout is easier to spot. The text on screen must not change.

Right now the quick-setup view model exposes about thirty label properties, from Transducer_mounting_section_label to Sensor_distance_label. Each one returns Translation.quick_setup_param at a fixed integer from 0 to 30. The same pattern appears elsewhere. MainVM uses Translation.main[0..2]. The parameter view model uses Translation.parameter[0..5], and its comment already warns that table order must match the six tabs. The log view model uses scattered log_view indexes, 0 through 6 and 20, and LogFileView uses 7 for the x-axis label. The scan view model uses scan_view[0..8]. A reader can only tell which string a number means by counting entries in the loaded language table.

The real problem is that the numbers carry the meaning while nothing names it. If someone inserts an entry, or a lookup says 17 but means 18, the compiler accepts it and the wrong caption shows up at runtime. The log view model's comment describes the risk: with indexes 0, 1, 2, 3 and 20 the table needs at least 21 entries, or construction throws. Named positions won't remove that requirement, but they let a reader see which entry is expected where.

I'll give each table a named enumeration inside Translation whose members sit at the current positions: QuickParamLabelsEnum, LogViewLabelsEnum, ScanViewLabelsEnum, ParameterViewTabsEnum and MainViewTabsEnum. Every lookup then casts the member to int. I considered changing the tables into dictionaries keyed by name. That would mean touching how the language files are loaded and stored, and the change is meant to leave behaviour unchanged. A set of named int constants would also work, but an enum groups the positions per table and keeps each call site readable. The cast is a little noisy, but the arrays stay arrays.

The member values have to equal the old literals exactly, which is the whole correctness question. For quick setup that means the members must be declared in the same order as the properties, with no gaps, so Transducer_mounting_section is 0 and Sensor_distance is 30. LogViewLabelsEnum is not contiguous in usage. import_files must come out as 20 and X_axis_label as 7, so I either list every member in table order or give those two explicit values. I need to check the whole log table layout, including entries 8 to 19, before deciding. Some scan names don't match their property names. Button_copy_filter backs the filterSettingsLabel property at position 4, and Button_copy_co and Button_write_co sit at 6 and 7. These names should describe the table entry, not the property, but their positions must still match.

Beyond the files I'm already editing, I need to search the project for any remaining numeric index into these five arrays, including code-behind and other view models, and convert them as well so the conventions don't mix. The enum definitions go in Translation next to the arrays. I'll also look for any other Translation arrays indexed the same way, which probably deserve the same treatment later.

A test should load each shipped language table and assert that every label property returns the same string as the old numeric lookup would. Simpler still, it can assert the integer value of each enum member against the former literal, with special attention to the log members at 7 and 20 and the quick-setup member at 30. A second check should confirm that each table has at least as many entries as its enum's highest value plus one, so a short language file fails in the test instead of when a view model is built.